Angular dimensions sometimes draw the long way round the circle. When the end point's angle lies more than 180° below the start angle, the arc sweeps the large reflex arc instead of the short one, and the bounding rectangle is computed for that wrong arc. Only the opposite case, where the end angle is more than 180° above the start, is handled today. Both directions should always produce the smaller arc, with correct extents and arrowheads.

Both the bounds computation and the drawing routine take Fi1 and Fi2 from Math.Atan2, so each lies in the range -180° to 180°. The difference Fi2_ - Fi1 can therefore run anywhere from -360 to 360. The current check, Fi2_ - Fi1 > 180, only catches the positive side and subtracts a full turn. A difference below -180 passes through untouched, and the sweep handed to G.DrawArc then covers the reflex arc in the negative direction. The bounds code, which enlarges Rect from Center1, P1_1 and the Fi range, is wrong in the same way.

I am changing the test to the absolute value exceeding 180 and shifting by a full turn toward Fi1, using the sign of the difference. That is Fi2_ -= s*360, with the matching 2π change to the radian Fi2. Adding a separate else-branch would also work, but the sign form keeps the two places identical and short. In the drawing routine, mirror now becomes true for both cases. I still need to check that the arrow-tangent flip under mirror gives correctly pointing heads when the sweep was negative, since it was probably only written with the positive case in mind. A difference of exactly ±180 is left as-is. Tests should cover start and end angles straddling ±180 in both orders, asserting that the sweep magnitude stays at or under 180 and that the bounds match.